Configured external links that have no language set never appear, and can't be looked up by id either, because both places demand an exact, case-insensitive match with the database language. Links without a language should apply to every language, so one entry can serve all of them.

Today both the loop that feeds external links to `wds.AddExternalLink` and the loop that resolves a link by `key` compare `link.Language` against `_DataBase.ContextLang` with `string.Compare(..., true) == 0`. A null or missing language never compares equal to a real context language, so language-neutral links get dropped. I want one rule in both spots rather than two inline comparisons that could drift apart. So I'll call a language check on `RcSettings.Link`, `CheckLanguage`, that accepts a missing language or a case-insensitive match. No other file changes, so that method probably exists already. I still need to confirm it treats an empty string the same way as null.

One edge case is the by-key lookup, which returns the first link whose language and id both match. If a neutral link comes before a language-specific one with the same id, the neutral one now wins, so configuration order matters. Tests should cover four cases. A neutral link is listed and resolvable under any context language. A language-specific link still matches regardless of case. A link for another language stays excluded. A link without a URL is still skipped in the listing.